Network playback tasks misbehave in several ways. Two tasks on the same multicast group port cannot run together, because the second one fails to bind. If the chosen adapter's address has disappeared, the failed setup leaves sockets open. Dragging the progress bar back to the very start does nothing. Read-only audio files will not play. A playlist made only of files the player refuses to stream, or one such file in repeat-one mode, spins with no pause instead of ending. Pasting non-numeric text into the priority box throws an exception.

All of these should behave sensibly, because they break unattended broadcast tasks.

Both the RTP sender and the RTCP full-duplex socket follow the same pattern today. They create a UdpClient, call Bind on the local address and group port (or port + 1), and only then set ReuseAddress. The option comment says several instances may bind the same port, but the option only affects binds made after it is set. So a second task on the same grpPort gets address-in-use. The fix is to set ReuseAddress before Bind. It has to happen in every place the pattern appears: the two playRtpTx setups and playRtcpFullduplex here, plus the matching timing-program sockets elsewhere.

A bind can also fail because the local address is gone. JoinMulticastGroup is the last setup step, so in that case the group was never joined. The cleanup then calls DropMulticastGroup, which probably throws, so Close and the null assignment never run and the socket leaks. I'll wrap only the drop in a try/catch that ignores failure, so Close always follows. I don't want a guard flag, because the cleanup would have to track exactly how far setup got, and the exception already tells us.

Seeking currently uses dropPosValue with 0 as the "nothing pending" value and tests `> 0`. A drag back to the start rounds down to 0 and is silently ignored. I'll use -1 as the sentinel, test `>= 0`, and reset to -1 after applying the seek. The initial value set before the read loop has to change to -1 as well, or the loop would immediately seek to 0. That would be harmless, but it is sloppy. The code that sets dropPosValue elsewhere (PlayDragProcess) probably writes only non-negative positions; that still needs a look.

The file is opened with FileMode.Open alone, which asks for read-write access. That fails on read-only files and on files another process holds for reading. We only read, so FileAccess.Read is the right access here and in the file-transfer streams elsewhere.

Files whose BitRate text is 5 characters or fewer skip the whole streaming block and go straight to end-of-track handling. The missing-file counter, invalidePlayFileCtn, is what lets the loop give up. The existing logic increments it for missing files and decrements it when a file exists. An existing but unstreamable file therefore looks playable. A list of only such files, or one of them in repeat-one mode, loops with no pause. I'll save the counter before the existence check. Then, in a new else branch on the bit-rate test, I set eixstFlag false and make the counter the saved value plus one, so the file counts exactly like a missing one whatever the existence path did to the counter. Setting the value from the saved copy avoids depending on how much the existence path decremented.

The priority handler uses Int32.Parse. Key filtering doesn't cover pasted text, so a paste can throw. I'll use int.TryParse and fall through to the existing non-empty-text path only on success. Text that is not a number should then restore the saved priority the way an empty box does, which the else branch should already handle; I need to confirm that.

Tests should pin down several things. Two tasks on one group port should both stream their full audio. A bind failure against a vanished address should end the thread with both sockets null. A seek to 0 should restart from the beginning. A read-only file should play. An all-unstreamable list should end the task. Pasted letters in the priority box should not throw.